The common data resource table in the BELRARO CBM20A code still uses result names that the shared resource interfaces do not use: success is reported as ProcessSucceeded, a missing ID as InvalidID, and an unsupported action as NotSupported. The XML comments also name IRC interfaces, but the code works with the IUC ones. Callers and tests compare results against EResourceResult.OK, EResourceResult.UnknownID and EResourceResult.Unavailable. The table should report those values, with the same meanings and messages as today, so the project builds against the current interfaces and the result checks line up.

Today CheckResource starts from InvalidID. It switches to ProcessSucceeded when _tables contains the ID, and otherwise returns InvalidID with the message "[ID] is unknown ID". The registration path treats ProcessSucceeded from CheckResource as "already registered" and refuses the add. GetResourceProperty and SetResourceProperty only proceed on ProcessSucceeded. The action entry point always returns NotSupported with "no service" and sets outParameters to null. SetResourceProperties, when rollbackOnUnavailableProperties is true, returns false if any result is InvalidID or NotSupported.

The logic is fine. The vocabulary is the problem: these names do not match the EResourceResult members that the interface side and its callers use. The closest mapping is ProcessSucceeded to OK, InvalidID to UnknownID and NotSupported to Unavailable. The doc comments drift the same way. They mention IRCResourceResult and IRCKeyValue, while every signature uses IUCResourceResult and IUCKeyValue. The ResourceResult class comments in the companion file have the same drift.

I could keep the old names and translate them at the edge, or add aliases. The simplest option is to rename at each use, one-for-one, because every branch here already means exactly one of the new values. A translation layer would keep two vocabularies alive inside one small class. Nothing else changes. The messages stay as they are: "[{0}] is unknown ID", "no service" and the null-value message. InvalidValue, which SetResourceProperty returns for a null value, keeps its name, because no renamed counterpart is involved.

Some edge cases need to keep their current meaning. In GetResourceProperty, CheckResource can succeed but Copy can still return null, when the stored object is not ICloneable or its clone is not an IUCKeyValue. That case must still be reported as an unknown ID, now UnknownID, and the comment should say IUCKeyValue. In SetResourceProperties, the flag still rolls nothing back. Every value is applied in order, and the flag only decides whether an UnknownID or Unavailable result makes the method return false. With the flag false, a non-empty array still returns true. The registration check must compare against OK, or a duplicate ID would silently pass. That would be the easiest regression to miss if one comparison were left on an old name.

I also need to check other places in the project that still compare against ProcessSucceeded, InvalidID or NotSupported, since further files change along with this one. That includes ResourceResult in the companion file and any callers that branch on these results. The returns comment of SetResourceProperties needs rewording so it names UnknownID and Unavailable.

Tests should pin down these behaviours:
- CheckResource on a registered ID gives OK with an empty message.
- An unknown ID gives UnknownID with "[ID] is unknown ID".
- Registering an ID that already exists is refused.
- The action call returns Unavailable with "no service" and a null outParameters.
- GetResourceProperty returns a clone for a known ID, so changing it leaves the stored value alone.
- SetResourceProperties with the flag set returns false when one ID is unknown, yet still applies the other values. With the flag clear it returns true.
- A null value to SetResourceProperty gives InvalidValue.